The ScheduleEvents permission and filter hooks in the data service each declare a local result variable only to return it right away. The extra locals add noise and hide how trivial these defaults are. The hooks should state their defaults directly, and behavior must stay exactly the same: allow insert, update, delete and read, and apply no filter.

Right now __ScheduleEvents_CanInsert, CanUpdate, CanDelete and CanRead each set a local bool result to true and then return it. __ScheduleEvents_Filter sets an Expression<Func<ScheduleEvent, bool>> result to null and returns it. No logic runs between the assignment and the return, so the local does nothing. I want each method to return its literal directly: true for the four permission checks and null for the filter. Returning null from the filter should keep meaning "no filter is applied", and returning true should keep letting each operation proceed.

I'm keeping the explanatory comment about the return value in the permission methods. Anyone who later adds a real check needs to know that false cancels the operation. The signatures stay the same and so does every caller. Nothing else in the file needs to change for this. The Inserting handler and the other hooks are left alone. There's no new behavior for a test to pin down. A quick check that ScheduleEvents can still be read, inserted, updated and deleted, and that queries come back unfiltered, is enough.